The Android app stalls around sign-in. After a successful login or sign-up, the login screen stays in place instead of opening the main drawer screen. A Facebook account the API does not yet know never reaches a sign-up form. Several view requests from the core are silently ignored: driver preferences, leaving driver mode, soft and forced update prompts, and opening a link. The app also needs to work with the newer ReactiveUI/Splat dependency setup, and analytics events should be kept locally by the SDK. Each of these events should lead the user to the right screen.

Today the application class sets up the LanreLix SDK, registers ReactiveUI, ReactiveUI.Mobile, Akavache and other services on a local resolver, publishes that resolver through RxApp.DependencyResolver, and then attaches handlers to App.Instance events. UserLogged only calls App.Instance.WakeUpCall(), so nothing moves the user off the login activity. No handler listens for NewUserArrived. The GoToViewEvent switch has no case for "DriverPreferences", "ExitDriverMode", "SoftUpdate", "ForceUpdate" or "OpenUrl", so those names fall through and do nothing.

The dependency setup has to move to Splat. The other files already treat command execution as something that returns an observable, calling Execute(null).Subscribe(), which means the project is on a newer ReactiveUI. There, the resolver is probably published with Locator.SetLocator, and RxApp.DependencyResolver can no longer be used. I add the Splat using and publish the resolver through Locator.SetLocator, still after every registration is made. For Akavache, I pass a two-argument lambda instead of the dependencyResolver.Register method group, matching the ReactiveUI lines above it. My guess is that the method group no longer binds cleanly against Splat's Register overloads, which take an optional contract. While I'm in the using list I remove the unused ones: Android.Util, Java.Security, the Rocket geocoding namespace and InputMethods.

For navigation, UserLogged builds an intent for the drawer activity with ClearTask and NewTask. That way Back does not return to login or sign-up. It starts the activity through currentActivity.RunOnUiThread, because these core events can probably fire off the UI thread. WakeUpCall is still called afterwards. The same handler still serves NewUserSuccess, so a finished sign-up also lands on the drawer. The new NewUserArrived handler opens the new-user activity on the UI thread. It is attached next to the other handlers, before Start, so an event raised during startup is not missed.

In the switch, "DriverPreferences" swaps the preferences fragment into content_frame and adds it to the back stack so Back returns to the map. "ExitDriverMode" reuses the drawer adapter's ChangeDriverMode(false) on the UI thread instead of copying the mode-switch logic here. Both update names open AppSettings.AppUpdateUrl, and "OpenUrl" opens e.Aux. Both go through a small OpenUrl helper that starts an ActionView intent. I could post the update prompts as alerts, but the core already decided to show the update, so opening the store link directly is simpler.

Edge cases to check. A null or empty e.Aux would reach Uri.Parse, so I need to confirm how the core fills Aux for "OpenUrl". OpenUrl calls StartActivity without RunOnUiThread, and I should make sure that is acceptable from whatever thread raises the event. Handlers that read currentActivity rely on each activity setting it in OnCreate and OnResume, which the new drawer and sign-up activities do. I also set the SDK dispatcher to a local-saving dispatcher right after Init and before StartNewSession, so the first session's events already go through it.

A test should pin down that a login or new-user success replaces the task with the drawer screen. It should also check that an unknown Facebook user gets the sign-up form, and that each new view name reaches its screen or URL. Finally, it should confirm that services resolved through Locator, such as the SQLite platform and geocoder, are available once startup finishes.